The register editing code branches on the MCU family using bare numbers, 9 for H8S and 11 for RX, read from DBMparentForm.MCUno[0]. Readers have to know what each number means, and one family is easy to mistype as another. The switches should name the family, with behaviour unchanged.

In this file, two switches on DBMparentForm.MCUno[0] pick the per-family path. The first branches on 11: for RX, with iInputType 1 (big-endian), it forces the endian handling. The second decides how an edited register value is rebuilt and written back: 9 goes through InstComponent.H8_RemakeRegisterValue and H8_WriteRegisterData("rw"), and 11 goes through RX_RemakeRegisterValue and RX_WriteRegisterData("rw"). Nothing in the file ties 9 to H8S or 11 to RX, so a reader has to know the mapping already.

I'll replace the literals with named constants on DBMparentForm, H8S and RX. They must be compile-time constants so they stay valid case labels. Their values must stay 9 and 11, and the branches that run must be exactly the same. A local enum is possible, but it would be defined apart from the code that sets MCUno and would need casts. The same cleanup is probably worth doing wherever else these family numbers appear, and any default branch or other family value should be checked to keep its current behaviour.